The code that attaches a content database to an empty web application is hard to read and partly misleading. The locals for the connection string parts have meaningless names. The two numeric arguments passed to `ContentDatabases.Add` are labelled as a command timeout and an application pool id, though in that position they are site-count limits. The web application search also uses opaque loop names. I want the names to say what each value is, so the next reader does not misread the call. The attach behaviour, the values passed and the retry on dropped connections must stay exactly as they are.

Today the attach path pulls four values out of the connection string builder into `text` through `text4`: server, initial catalog, user id and password. It then sets `commandTimeout` to 900 and `applicationPoolId` to 1000, plus `databaseStatus` to 1, and hands all seven to `ContentDatabases.Add`. That call appears twice, once normally and once in the `SqlException` handler when the error number is 10054 or 233. As I read the `Add` overload, the fifth and sixth arguments are the warning and maximum site counts. Nothing about timeouts or pool ids is involved, so the current names are actively wrong. `GetEmptyWebApplication` walks every `SPWebService` in a new `SPWebServiceCollection(Farm.Local)` and returns the first web application whose `Sites` is null or has a count of 0. It uses `current`/`current2` and a local that is only used once.

The fix is purely naming. I rename the locals to `server`, `databaseName`, `userName`, `password`, `warningSiteCount` and `maximumSiteCount`, and update both `Add` calls identically. I keep the values 900, 1000 and 1 and the argument order untouched. I leave them as locals rather than turning them into constants or configuration, because that would widen the change beyond readability. In the loop I inline the collection into the `foreach` and use `webService`/`webApplication`. The null-or-empty check and the early return stay the same.

The same cleanup fits neighbouring code. `GetDatabase` gets a clearer local name. The reflection lookup of `CreateUnattachedContentDatabase` loses its throwaway `Type` local. The enum parse drops a redundant `object` cast. No behaviour should move, so a test should pin down that `Add` still receives the four connection values in order followed by 900, 1000 and 1. It should also check that a 10054 or 233 error triggers exactly one retry while other SQL errors propagate.